Project statuses from EP do not reach the local ALBEZO data. Customers, categories, tasks and projects are being brought into the local synchronization, but an EP project status has no way to become or update a local NewProjectStatus. Statuses created or changed in EP should show up locally, so that projects synchronized from EP can refer to the right status.

Today ProjectStatus sits in the ALBEZO.Plugins.EPSynchronizerNew.API namespace and implements only IEntity. That means it can be read from and written to the service, but it cannot take part in local synchronization. The sibling EP entities are moving to ALBEZO.Plugins.Synchronization.EPSynchronizer.API and switching to IEPEntity, and all but TaskAssignee are gaining insert, update and delete factories that return ISynchronize objects. ProjectStatus needs the same namespace, interfaces and factories. CreateInsertSynchObj builds a local-insert object from this status. CreateUpdateSynchObj casts the existing SynchronizableEntity to NewProjectStatus and passes it along, so a mismatched entity fails at the cast. Local deletion of statuses is not supported yet, so CreateDeleteSynchObj throws NotImplementedException, as it does for Customer, Category and Task; only Project deletes.

The ProjectStatusInternalID enum comes out of this file, as TaskBillingType does from Task. Its new home and every reference to it still need a look so the code compiles under the new namespace. I also need the insert and update classes for project statuses. A test should check three things: insert returns an object built from this status, update accepts an existing NewProjectStatus, and delete throws.